The report layouts under Berichte fail when a grouped service record has no billable quantity (MengeVerrechenbar), because the code reads the value as mandatory. Such records should count as zero seconds, the same way a missing ErtragNetto counts as zero. The reports should then render normally instead of aborting.

Today the row handler converts the nullable MengeVerrechenbar with .Value and casts it to long as a count of seconds. A null quantity therefore throws before the row is printed. ErtragNetto, just above it, already treats a missing value as 0, so the two columns behave differently. The same pattern appears in several sibling report classes, and they all need the same fix. I switch to GetValueOrDefault() rather than adding a HasValue branch. That keeps a single code path: the zero flows through the existing Industrieminuten/duration formatting switch and into both running sums unchanged. The comments that say a value is required have to be rewritten.

Truncation toward zero from the cast stays the same, so 90.7 still becomes 90. A test should feed a row with a null quantity and check two things: the row shows zero duration in both display modes, and the employee and grand totals equal the sum of the non-null rows.